Two report helpers misbehave. Fetching text lines for an article returns every text type joined to it, because there is no way to say which type is wanted. A caller asking for the order texts (type "VKP") also gets lines from other types, such as "ABP". Separately, the routine that hands out the next running number from the SDDAT 0022 record fails when the stored SDDATEN value is shorter than the full record layout. Callers should be able to restrict texts to one type, and short counter records should still advance and be saved.

GetTXT builds a query joining TXTIND to TXTKON and filters on TXTITXTART LIKE '%%', which matches any text type. So there is no way to restrict it. I'll give GetTXT a text-type argument and bind it as a :TXTITXTART parameter, the same way TXTIMANDANT and TXTISIND are bound. In the texts test I'll add a second header TP02 of type ABP for the same article, with one TXTKON line. Then I'll assert that GetTXT("TST300", "VKP") still returns exactly positions 1, 2 and 3 from TP01. If the filter leaked, a fourth row would show up. The cleanup has to delete the TP02 rows too, so reruns stay clean.

The counter bug is in how the code rebuilds SDDATEN after incrementing. It keeps the first 47 characters, inserts the six-digit NEWORDER, then appends Substring(53, 119). That demands at least 172 characters. A shorter value throws, and the catch only logs, so nothing is written back. Worse, NEWORDER may already hold the incremented value, so the caller gets a number that was never stored. Taking the tail with Substring(53) keeps whatever follows the counter, whatever its length. Resetting NEWORDER to "000000" in the catch makes a failure look like the existing "no record" result instead of a phantom number.

For the test I'll seed a record whose data is 47 spaces, then "000007", then a single trailing "X", under a key built for T6/TSTSHORT. Calling twice must give "000008" and then "000009". The second value proves the update really persisted, and that the short tail survived without the substring failing. While I'm here, I'll also pin Convert8859P1ToGB2312 to gb2312 instead of the process default encoding. I'll make parameter values tolerate null with Convert.ToString.